The IP configuration check in CGXFactory calls Module1 helpers with opaque names: jmf, jmn, jmm and jml. A reader cannot tell which call rejects a bad subnet mask, which rejects a bad host or gateway address, and which builds the address value. The same kind of naming runs through Module1 generally. The helpers should carry names that say what they do, with behaviour unchanged, so this validation can be reviewed and maintained with confidence.

The validation method parses the IP address and the subnet mask with __ParseIP, then calls Module1.jmf and Module1.jmn. If either returns false it throws CGalaxyException with GX_STATUS_INVALID_PARAMETER, with the message "Invalid subnet mask …" or "Invalid IP address …". A non-zero gateway must pass both jmm and jmn or it fails with "Invalid gateway …". __ParseIP builds the uint through jml, and its doc comment even says "joined by Module1's jml". The exception messages and the doc comment on __ParseIP already give each call's purpose: jmf checks the mask, jmn checks that an address is a usable host under that mask (used for both the IP and the gateway), jmm checks that IP and gateway share a subnet, and jml packs four octets with the first highest. So the names I choose are IsValidSubnetMask, IsValidHostAddress, IsSameSubnet and OctetsToAddress.

I am renaming rather than wrapping the cryptic helpers in aliases. Aliases would leave two names for one thing, and Module1 is already being renamed across its other partial files (iterators, shared-pointer copies, DllImport externs). The definitions of these four helpers in Module1 must change in step, and every other caller still needs a search, or the build breaks. The doc comment on __ParseIP must use the new name too. Call order, the zero-gateway skip, the null first argument and the messages all stay as they are. A test should pin that down: a bad mask, a bad host address, a gateway in another subnet, and a zero gateway should each still give the same outcome and message as before.